Looking up the vending machine for a given terminal serial number through the VendingMachineList find routine fails today: the serial-number lookup has no case, so the call throws NotImplementedException. Callers that start from a terminal need to get back that terminal's active machine.

The find routine in VendingMachineList selects on DBFindEnum. The cases shown, including All, sort by MachineName ascending. Any member without a case falls into Case Else, and the comment there says that path throws NotImplementedException. dbfTerminalSerialNum has no case, so a lookup by serial number fails. Nothing in the table links a terminal to a machine directly. By convention, though, a machine is set up with its terminal's serial number as its MachineName. So I'll filter MachineName equal to CStr(Value) and IsActive equal to True. That keeps retired machines that reuse the same name out of the result.

I can't fix the edge case where more than one active machine shares a name. That likely needs a look at the callers. A test should confirm that a known serial number returns exactly its active machine. It should also confirm that an inactive machine with the same name is left out, and that an unknown serial number returns no records instead of throwing.